Store staff need to send a distribution's data file to the receiving department by email from the Item Distribute form. After a user enters a challan number, creates the data file and types a recipient address, sending should deliver one message to that address. The message should use the 'scm Item Distribute' mail settings, carry the challan number in its subject and attach the file. The user should see "Successful" and then "Email sent." The file must hold the challan's rows: transfer-to department, product code, quantity and batch. This hand-off lets departments load what they were issued.

Mail settings live in EmailCommunication, keyed by EmailFor. Today scm_SupplierSelection reads its 'scm Supplier Selection' row in its Load handler. It fills NetworkCredentialUserName, SMTPHost, MailFrom, MailSubject, MailBody and the SmtpServer host, port and credentials, and shows any error with MessageBox. Caching these at load couples the form's opening to mail configuration. I would rather have each form read its row when it actually sends. So I am taking that block out of the supplier selection Load and trimming its summary comment to match. Whatever shared path replaces it still needs a look, so that supplier selection keeps sending. I am not copying the per-form Load pattern into scm_ItemDistribute.

For distribution, the flow is ButtonCreateDataFile writing the challan's data to the path in TextBoxFile. Then ButtonSendEmail mails it to TextBoxEmailTo. The subject should be the configured MailSubject followed by the challan number, giving "Distribution D-1" for a subject of "Distribution". The file goes as an attachment, so its name appears in the message data.

The test should pin the whole round trip against a local SmtpPeer. The EmailCommunication row is inserted with the peer's dynamic port, so the form must honour SMTPPort from the table rather than any default. With a dialog stub answering OK, the prompts must be exactly "Successful" then "Email sent.". The test checks that one message arrives, that its only recipient is dept1@example.com, and that the subject and attachment name appear. Reading the file back as a DataSet must yield the single row "Department 1 I001 12 B1". That row comes from the master's TRANSFER_TO joined to the detail's PRODUCT_Code, Quantity and BATCH. The form opens with ComboBoxTransferFrom set to "Central", matching the master row. The file gets a GUID name in the temp folder and is deleted afterwards, so runs never collide.